Clicking a GenericDoor runs its onInteract listeners twice per click, so anything hooked to the door (sounds, counters, quest triggers) fires double. Each click should run onInteract exactly once, the same as other interactables.

GenericDoor.Interact does its own work, such as setting hasUsed, then invokes onInteract itself and then calls base.Interact(). GenericInteractable.Interact probably already invokes onInteract, since the event lives on the base class. That would explain the double firing: the door raises the event and then the base raises it again. I still need to confirm this in the base class. If so, the right fix is to drop the door's own invoke and let base.Interact() be the single place that raises the event. Removing the base call would also skip whatever other shared behaviour it holds.

The test sets up the rig and places a GenericDoor Ahead, parented under a "Pivot" object the way a hinged door usually is. It counts listener calls, waits ten frames so the scene settles, clicks once and asserts the count is exactly 1. That pins down the once-per-click contract and catches a second invoke coming back.